TournamentManager has three nearly identical coroutines that wait a fixed number of seconds and then retry something: re-initialising after a failed init, collecting a reward after a failed collect, and removing the player from a tournament after a failed removal. Each retry path needs its own near-copy, which adds boilerplate and makes new retries tedious. I want these delays handled in one shared way, keeping the same 5-second delays and the same retry behaviour.

Right now InitAfterTime, CollectRewardAfterTime and RemoveFromTournamentAfterTime all do the same thing: yield a WaitForSeconds for the given time, then run one piece of work. InitAfterTime calls Init, RemoveFromTournamentAfterTime calls RemoveFromTournament, and CollectRewardAfterTime checks RewardToCollect before calling PlayFabTournament.CollectReward with tournaments[rewardToCollectIndex].name. The only difference between them is the action at the end, so that action should become a parameter.

I'll replace them with a single static coroutine, AfterTime(float time, Action action), which waits and then invokes the action. Init and RemoveFromTournament can be passed directly as method groups. The reward retry needs a lambda, and the RewardToCollect check and the index lookup have to stay inside it. That way they are still evaluated after the delay rather than when the coroutine is scheduled, which matters because the reward state may change during those 5 seconds. I chose a plain Action over something like a generic retry helper with a retry count, because none of the callers limit retries today and I don't want to change behaviour. This needs System.Action, so I have to confirm a `using System;` is present in the file. Every call still goes through Instance.StartCoroutine with a delay of 5, and the init failure path still skips the retry for InternetNotReachable and InvalidToken.

A test should check three things: each failure path schedules its action after the delay, nothing runs early, and the reward retry does nothing if RewardToCollect has become false by the time the delay ends.